After a stored-outline value is applied and the value popup is opened again, it should ask for a fresh choice: neither TRUE nor FALSE selected, and the Set button disabled. Today reopening the popup shows one radio already checked, and Set is enabled, so a user can re-apply a choice they never made this time.

Right now radTrue_EditValueChanged and radFALSE_CheckedChanged each force the partner to the opposite value. That works for user clicks, but it defeats any attempt to clear both radios. Clearing radTrue makes its handler set radFALSE to true, which in turn re-enables Set through radgrpUseStoredOutline_SelectedIndexChanged. So the "both clear" state the popup wants can never last. I'll make each handler act only when its own radio becomes checked, unchecking the partner, and leave the partner alone on an uncheck. The shared handler still runs every time, so the button and category state stay in step.

The chain still ends. Checking radTrue unchecks radFALSE, and radFALSE's handler then sees itself unchecked and does nothing more to radTrue. The shared handler may run twice per click, which should be harmless, but I want to confirm that. The code that clears both radios when the popup reopens probably needs a look too. The test should apply a value, reopen the popup, and assert that both radios are unchecked and _Set is disabled.